On the encrypted local database, if you add a product to the cart and then remove it again, the cart does not go back to reading that product's real stock. After that, if stock changes in the database (for example 4 units come in), the cart keeps showing an old in-memory figure instead of the database value. Once nothing is reserved for a product, the cart should see exactly what the database holds. This needs a regression test.

The reservation buffer keeps three pieces of state per product. PendingDeltas holds changes not yet written. EffectiveStocks holds the stock the cart should display. When a reservation and its reversal cancel out, the pending entry reaches zero and is removed from PendingDeltas. EffectiveStocks, however, is always overwritten with the rounded effective value, so a cached number stays behind for a product that has nothing pending. GetEffectiveStock probably prefers that cached figure over the database value it is given. If stock then changes in the database, the cart keeps showing the stale 5 rather than the new 9.

The fix is to keep EffectiveStocks only while something for the product is still pending or in flight, meaning it appears in PendingDeltas or InFlightDeltas, and to remove it otherwise. I check InFlightDeltas as well because a flush may be writing an earlier delta, and dropping the override during that window could show a value the database has not reached yet. I am not clearing the cache in the flush path, because the stale entry appears right here at the moment the delta cancels out.

The test builds an encrypted SQLite database and saves a product with 5 units. It asserts IsSupported, then enqueues -2 (expecting 3) followed by +2 (expecting 5). It then calls UpdateStockAsync to add 4 and asserts that GetEffectiveStock returns 9, which is the database value. At the end it clears the SQLite pools so the temporary directory can be released.